GameEndManager carries needless temporaries that hurt readability. The four animator flags are all set from a throwaway local `a` holding false. The result message routes a simple subtraction through an unexplained `temp` variable. The code should say plainly what it does, and the behaviour and displayed text must stay exactly as they are.

Right now initialization declares `bool a = false` and assigns it to IsNext, IsQuit, IsRetry and IsShow. The comment above already states that all four flags start false, so the local only makes a reader check what `a` holds. In the win branch, `int temp = remainingTiles - preSelectedTiles` is computed just to be concatenated once into resultText, between InGameWarning8 and InGameWarning9. Neither name carries meaning, so the fix is to assign the literal false to each flag and inline the subtraction at its single use. I'm not renaming `temp` to something descriptive because it has exactly one consumer, so the bare expression is just as clear.

When inlining I have to parenthesize the subtraction. Without the parentheses, C# would evaluate it left to right as string concatenation, and the `-` applied to a string would not compile. Nothing else depends on these locals. The order of ILManager.clearCurrentScore, the text assignments and the best-score comparison stays as it is. A check should confirm all four flags are false after setup and that the result text still shows remainingTiles minus preSelectedTiles.